Some calls to the Visual Basic date and time helpers, such as the bare Timer here and Day in other files, no longer resolve cleanly. They clash with other names in scope. They should bind unambiguously to the runtime functions so the project builds and keeps the same results.

In Lblock, the line that builds Scod multiplies a bare Timer by ApplNum. Timer is meant to be the runtime's seconds-since-midnight value. Inside a form class, though, the name Timer is probably also reachable as a type through the project's imports, such as the Windows Forms timer. The compiler then either rejects the expression or binds it to the wrong thing. Day has the same problem across several modules and forms.

I could rename things or add an import alias. Qualifying the call as DateAndTime.Timer is smaller and changes nothing else, and the line that builds Cod already spells out Strings.Right for the same reason. In the other files I qualify Day as DateAndTime.Day in the same way. Month stays bare because nothing suggests it clashes. The arithmetic, the CInt rounding and the formatting of Scod stay exactly as they are, so the check is mainly that the project compiles. I would also run a spot test confirming that Day still gives the same padded day labels.